The valve controller can be brought down by serial-port trouble it ought to survive. If a write times out, or fails because the device has been unplugged or the port has closed, the whole process exits. A garbled line, such as noise while the port opens, can end the shared stream of parsed replies, after which the app stops receiving data. Both cases should be tolerated: drop the bad write or line and keep running.

At present every write goes through `_writeLoop`, a bare `EventLoopScheduler`. An exception thrown inside a scheduled action is rethrown on that scheduler's own thread, where nothing catches it, so one failed `Write` ends the process. The reply pipeline parses each line inside a `Select` that only catches `SerialException`. Any other parse failure, such as an `ArgumentOutOfRangeException`, `FormatException` or `OverflowException` from text that isn't a reply at all, becomes an `OnError` on the published, ref-counted `combinedData`. That terminates the stream for every subscriber.

For writes, I keep the `EventLoopScheduler` as `_writeThread` and give `_writeLoop` a scheduler wrapped with Rx's `Catch<Exception>`. Its predicate accepts only `IOException`, `InvalidOperationException` and `TimeoutException`, which are the errors a missing or closed device produces. Anything else still surfaces, so real bugs stay visible. The wrapper returns a plain `IScheduler`, so `Dispose` has to dispose `_writeThread` instead.

For parsing, I add a second catch for those three exception types that returns `(null, null)`. Emitting nothing into either the data or the error side seems right for noise, but the downstream split probably needs a look to confirm it ignores a tuple where both items are null.

Tests should cover two things. A write to a port that has gone away should not kill the process. A junk line followed by a valid reply should still deliver that reply on `SerialData`.